Several files refer to PushHandler through aliases that name it something else: LastRate, RateHub and StreamRatePair. LastRate is especially confusing because it also names a member, which gives LastRate.LastRate. Readers have to decode each alias. Every reference should use the real class name, with no change in behaviour.

In this file, `using LastRate = Penguin.AppCode.PushHandler` makes the position-summary path read `LastRate.BacklogReplayed` and `LastRate.LastRate`. The class alias shares its name with the static rate member, so the expression looks like a property on a property. Other files hide the same class as RateHub or StreamRatePair. The code works. The trouble is that nobody can see at a glance that all these names point to one push handler. The file is already in namespace Penguin.AppCode, the same namespace as PushHandler, so the bare name resolves without an alias.

I'll delete the alias and write `PushHandler.BacklogReplayed` and `PushHandler.LastRate` directly. I'll do the same in the sibling files: the subscribe/unsubscribe of RateReceived, the handler signature using RateEventArgs, the Instance().IsActive check, and the doc comments that say RateHub. I'm only renaming the class references, so the compiled result should be identical. A clean build that still resolves every reference is the main check. A test would only confirm that UpdateRates still gets the last rate when the backlog hasn't been replayed.